The message send paths cast the message contents to Array just to read their length. Similar redundant casts appear across the codebase. This is noise that makes the code harder to read. The send calls should read cleanly with unchanged behaviour, matching the cleanup going on elsewhere in the project.

Both send routines, the plain send and the one that first resets the response event for the message ID, pass aMessage.Contents to Client.SendBuf together with a length. That length is zero when Contents is null and otherwise ((Array)aMessage.Contents).Length. Contents is probably already an array type, likely a byte array, so the upcast to Array adds nothing. I'll confirm its declared type before dropping the cast. The same cleanup is going into the Copy helper and the bool cast in SetImmediateResponse, so this keeps the style consistent.

Reading Contents.Length directly gives the same value. The null guard stays in front, so a null Contents still sends with length zero. The lock handling, the keep-alive call and the trace callback are untouched. A small test should send one message with null contents and one with a few bytes, and check that SendBuf gets lengths 0 and n.